The Plugins tab of the settings dialog has an "Добавить..." button. It opens a file dialog for a .dll, adds that file to the plugin list and marks the settings as changed. The plugin is only loaded on the next start, and the entry gets an empty description and version and an empty Guid. The result is half-registered plugins that the dialog cannot describe properly. Users should no longer be able to add plugins from this dialog. The tab should only list the installed plugins and let users remove them, and the tab should still look tidy afterwards.

Right now the Plugins tab holds lv_Plugins plus two buttons along the bottom edge. btn_AddPlugin sits at x 8 and btn_RemovePlugin at x 116, both anchored to the bottom-left. btn_AddPlugin_Click shows an OpenFileDialog filtered to *.dll and starts in Engine.Dir when that is set. It calls AddPlugin with the file name without extension as the name, empty strings for the two middle fields, the full path, and Guid.Empty, then sets Changed. As the inline comment says, nothing is actually loaded until the next start. That leaves an entry in the list that carries no real metadata and no identity. I don't want to keep offering that path from this dialog.

The fix is to drop the feature from the form entirely. That means the field, its construction, its layout and Click wiring, its entry in tp_Plugins.Controls.AddRange, and the handler itself. I'll leave AddPlugin in place because the code that fills the list from loaded plugins probably uses it; I still need to check its other callers. I could hide or disable the button instead, but that leaves dead code and a control that does nothing. Removing it is cleaner. Once the handler is gone, System.IO was only there for Path.GetFileNameWithoutExtension, so that using directive can go too.

Without the add button, btn_RemovePlugin would leave a gap where the old button was. I'll move it to x 8 and keep it at y 236, 100 by 25, with the same bottom-left anchor. The Click handler, btn_RemovePlugin_Click, stays as it is. The list view's bounds and anchors don't change. The property that builds the list of paths relative to Engine.Dir also stays. It still has to handle entries that were added earlier through the old button, since those may already sit in saved settings with empty metadata. Its handling of those entries doesn't need to change.

To check the result, I'll open the dialog and confirm the Plugins tab shows only the list and "Удалить" at the bottom-left. Removing a plugin should still set Changed, and the saved list should then leave that plugin out. The build should succeed once the System.IO using is removed, which shows nothing else in this file needed it.